The pixel-combining loop in TextureAlphaAssign declares its pixel arrays as null, assigns them on later lines, and runs a for loop over a counter set up before the loop. It reads awkwardly and hides simple logic. Tidy it into plain, idiomatic C# with identical output.

When both textures match in width and height, the method builds an ARGB32 texture. It takes RGB from MainTexture's pixels and alpha from the grayscale of TextureAlpha's pixel at the same index. Today mainPixels, alphaPixels and resultPixels are declared as null first and filled in later. The counter i is set to default(int) outside the loop, and the loop has an empty initializer. None of this changes behaviour. It is only noise, and it matches the redundant temporaries being folded away in the camera, health, balance and controls scripts.

I'll declare each array where it is assigned and move i into the for header starting at 0. The bound stays mainPixels.Length, and resultPixels stays sized from mainPixels. Scoping i to the loop is fine as long as nothing after the loop reads it, which I should check in the rest of the method. A test should compare the combined pixels before and after the cleanup on matching textures, mainly checking that alpha still equals the grayscale of the alpha texture.